The UI tests for the main window copy the same plumbing into every test class. Each one keeps its own reference to the running program. Each repeats the reflection call that raises a control's protected event, the code that answers the program's message box and reads its prompt, and the code that reads the program's log file without blocking its writes. The copies have already drifted apart in names and shape. I want one shared home for these pieces so new test classes can reuse them.

Right now SettingsTests, UpdateTests and MainWindowTests each hold a private m_oApp set in their constructor. MainWindowTests has a private Shared Raise that finds a protected method such as OnClick by name and argument type and invokes it. SettingsTests reaches the same idea through GetType(ToolStrip).GetMethod("OnItemClicked"), a ClickCellButton helper and a RaiseMouseEnter helper. SettingsTests and UpdateTests each inline the same AnswerDialog(Of MsgboxForm) block that grabs Lbl_Prompt's text and clicks AcceptButton. UpdateTests alone has a LogPath property and a LogSinceCheck that seeks to m_lLogStart in a FileShare.ReadWrite stream. I'll add a MustInherit MainWindowTestBase next to MainWindowFixture. It holds a protected m_oApp, a Shared LogPath, Raise, AnswerMessageBox, and LogSince. LogSince takes the start offset as a parameter, so it doesn't depend on any one class's field.

I'm choosing a base class over a module of shared functions because the test classes also need the fixture field and the constructor that sets it, and xUnit still injects the fixture through each class's own constructor, which calls MyBase.New. Raise looks up the method by the args' runtime type. That means ToolStripItemClickedEventArgs resolves to the OnItemClicked overload the old code called directly, and DataGridViewCellEventArgs should resolve OnCellContentClick. The history-specific pieces, the temp folder and MakeSound, can move into a HistoryTestBase that inherits from this one. No new test is needed. The existing settings, update and history tests should pass unchanged, which shows the shared helpers behave like the copies they replace.